The stored 3D position on `ActorData3D` is exposed under the terse name `v3`. It says nothing about what the value means, and readers of the actor-lookup code have to guess. Rename it to `position` so call sites and comments read plainly, with no change in behaviour.

In `Actors3D`, the lookup that maps an actor to its 3D location walks `enemyData3D` and returns the matching entry's `v3`. If no enemy matches, it checks `playerData3D` the same way and otherwise returns `Vector3.zero`. A comment in the enemy setup loop also refers to "position v3", which shows the field's meaning needed explaining. The value is taken after the height adjustment, once `obj.transform.position` has been set. Calling it `position` says that directly.

This is a pure rename. I am not adding an accessor or keeping `v3` as an alias, since that would leave two names for one value. The field declaration and constructor in `ActorData3D` also need renaming, along with any other readers of `v3` elsewhere in the project, which I still need to search for. The compiler will flag any I miss. There is no logic change, so existing tests should pass unchanged. A check that an enemy and the player each return their stored position, and that an unknown actor returns zero, would confirm it.